Extended-palette colours 8 to 15 (38;5;8 to 38;5;15) render as the wrong colours instead of the bright versions of 0 to 7. SGR 39 also only partly resets the foreground, so a colour category set from a palette hex stays in effect. Both should behave as a terminal does.

In the parse loop, code 39 clears `Foreground` but leaves the style's `Color` unchanged. A category that was picked from a palette hex therefore survives "default foreground", and text after the reset still carries it. The fix is to reset `Color` to `TerminalColor.Default` in the same `with` expression, so one code clears both. I also need to check that other reset paths, such as code 0, already handle `Color`.

In `XtermRgb`, indices below 16 go to `Ansi16Rgb((uint)index, index >= 8)`. The 30–37 path passes `code - 30`, so `Ansi16Rgb` probably expects a base index of 0 to 7 plus a bright flag. With the raw index 8 to 15, the bright path gets an out-of-range base. Using `index % 8` maps the index to its base colour. The test calls the private `XtermRgb` through reflection, because `Parse` builds WPF brushes. It covers 1, 8, 9, 11 and 15, which includes the boundary at 8 and the top of the bright range.